The arcade duel no longer matches the game's shared enums. A taken pitch still reports per-pitch results (called strike or ball), which the plate-appearance outcome set does not have. The path-term code still uses the old side and kind names. The duel has to resolve a take into a full plate-appearance outcome and use the shared pitch-path vocabulary, so that it builds and its results work with the rest of the sim.

When the batter takes, the resolver sets `PaOutcome.CalledStrike` for an in-zone pitch and `PaOutcome.Ball` otherwise. The shared `PaOutcome` enum only describes whole plate appearances, so neither value exists there. In this duel one pitch decides the appearance, so I map a take in the zone to `StrikeoutLooking` and a take outside it to `Walk`. I am not adding a count, because the outcome set has nowhere to report a partial result. The hit-by-pitch check runs first, before the take branch and before any swing, so an inside pitch past `HbpInside` that wins the `HbpChance` roll still becomes `HitByPitch`. A test should pin all three cases: a take in the zone, a take out of it, and an HBP that wins even on a take.

In the path offset, the first term's side and kind still use `Side.In` and `TermKind.Constant`. The shared `PathTerm` now carries a `PitchSide` (Glove/Arm) and a `PathKind` (Break/Arc/Sine). Glove-side terms keep the positive `arm` sign. Only a Break term sets `curveFrom` from its `Start`, and I update the comment to match. I should check that the old "constant" term really behaves like a Break term, and a test should assert the sign of the lateral offset and `curveFrom` for Break and non-Break first terms.